The challenge tests open the PvP/challenge screen straight after starting the game. The harness now refuses taps on buttons the game has disabled, and the challenge button stays locked until the early tutorials are done. The tests should reach the challenge screen the way a real player would, with the needed tutorial progress already in place.

Each challenge test, through OpenChallenge and in the two tests that set up stage or character state first, calls StartGame and then clicks BattleMainUiCtrl.OnClickPvP. That click used to go through whatever state the button was in. The harness now reports disabled buttons as a refusal, and a fresh save leaves PvP locked behind the tutorial flow. So these tests would stop at the first click instead of testing challenges.

I can mark tutorial 5 complete before StartGame in every path that opens the PvP button, using CompleteTutorials(5), the same call the PvP tests use. The other way would be to play the whole tutorial in each test. That is slow, and the tutorial tests already cover it. The tests that change stageId or character levels still need the call placed before StartGame, because the unlock is probably read at startup. A test should show that each challenge scenario reaches ChallengeMainUiCtrl without the OnClickPvP click being refused.